When a feed message is shorter than the marshaled size of its record, the parsed record for the CSE EQ touchline, CSE EQ additional info, CSE EQ index additional and ACE NOMD touchline types carries arbitrary leftover memory in the fields beyond the message. Those fields can show garbage values that differ from run to run. A short message should produce a record whose uncovered trailing fields are deterministically zero, so downstream consumers see stable, predictable values instead of whatever happened to be in memory.

Each of these parsers takes the marshaled size of the target structure and allocates that many bytes with Marshal.AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the buffer and builds the record from it. The comments already explain that the copy is capped so a long message cannot overrun the buffer, and that a short message copies only its own bytes. AllocCoTaskMem does not initialise the memory it returns. So when the message is shorter than the structure, the tail of the buffer is whatever bytes were left there, and those bytes end up in the trailing fields of the built record.

The fix I want is to zero the whole buffer right after allocating it and before copying the message in. The simplest way to do that here is to copy a fresh zeroed byte array of nStructSize into intPtr. Marshal already offers that with nothing else needed, and it fits the existing copy-then-build pattern. The extra per-message array is small. I'm deliberately not changing the Math.Min cap, because the overlong case is already handled. I'm also leaving the order of operations after the copy alone.

The same gap exists in all four methods, so each needs the same line. The other parsers in the file probably follow this pattern too and still need a look. A test should feed each parser a message shorter than its structure and check that every field past the message bytes reads as zero. It should do this repeatedly so that leftover values would show up. A second check should confirm that a full-length message still decodes exactly as before.